The stopwatch test in PlayerTests, which checks keys, time label and slider, is unreliable. It sets the pressed key from the test thread, raises the stopwatch's Tick on the UI thread, and then clears the key, so the key may be seen by some other tick or not at all. Each simulated key press should reach exactly one Tick.

Right now Секундомер_клавиши_время_и_бегунок writes _Полезные_объекты0_Система0.Keyboardkey directly from the test thread. It then calls Выполнить(Sub() Поднять(Окно10Секундомер10, "Tick")) and clears Keyboardkey back to "" from the test thread again. The stopwatch probably also ticks on its own while the form runs. If so, a real tick could land between the write and the raised tick, or just before the clear. That would apply "right" twice, so PlayPosition would end past 5500, or toggle "space" twice, so the Pause.png check fails. It would also make the test fail only now and then.

I want the set, the tick and the reset to happen in one call on the UI thread, so no other tick can run in between. I'll put that in a local lambda, клавиша, taking the key name. The "right" and "space" steps then read as one call each, and the three-step sequence isn't written twice. The assertions stay the same: 5500.0, "0:05", the slider position and Pause.png. They now pin that each key press causes exactly one step.